HPOrb currently carries its own pickup logic. Every frame on the server it scans all connections, pulls itself toward the nearest living player within magnetRange, and heals a percentage of MaxHp on contact. The class should only be a networked orb that the server tracks, and that is cleared together with a floor's other network objects. Attraction and healing should not be decided inside this class.

Right now, whenever isServer is true, HPOrb.Update walks NetworkServer.connections and skips dead avatars. It keeps the closest PlayerAvatar at or under magnetRange, which defaults to 3. It moves toward that avatar at moveSpeed. Once the distance drops below 0.5, it calls Heal with MaxHp * healPercent / 100 and destroys itself through NetworkServer.Destroy. That bundles targeting, movement and the heal amount into the orb, when the orb's real job is narrower: registering in managedInstances in OnStartServer, leaving it in OnDestroy, and being cleared in bulk when a floor's network objects are cleaned up. I'm removing Update and the three tuning fields, and narrowing the summary to what the class actually does.

Once this is gone, nothing in this class moves or heals. Before relying on that, I need to check whether prefabs or other code expect orbs to heal, and whether that behaviour belongs somewhere else. The stale serialized values for healPercent, magnetRange and moveSpeed on prefabs should just be dropped by Unity, but the orb prefabs still deserve a look. The managedInstances bookkeeping stays as it is. A test should pin down two things. First, an orb spawned on the server is registered and then cleared with the floor's cleanup. Second, destroying an orb removes it from the tracked set.